When a step inside a compensation scope fails, the undo activity is dispatched, but the saga never finishes. After the undo completes, nothing records the instance as having ended by compensation, and later steps could still run. Retrying the failed step is not rejected as work on a terminal instance. The wanted outcome: once the undo completes, the instance ends in a distinct compensated terminal state, no further step is dispatched, and retries are refused as terminal.

Right now `IsTerminal` treats only Completed, Failed and Canceled as terminal. The status enum has Compensating, but nothing marks a saga as finished once its undo completes. I plan to add a Compensated status. The event appliers will set Compensating when the undo is scheduled and Compensated when it completes. `IsTerminal` then has to report Compensated as terminal. The callers that key off it depend on this: the active-instance decrement in activity completion, and the terminal branch in the command handlers. I am extending the shared predicate rather than adding Compensated checks at each call site. Every path that asks "is this done?" should agree.

`AcceptRetryAsync` checks Completed explicitly, so it also needs Compensated in order to return MWF_TERMINAL_STATE. Otherwise a retry could slip into the not-failed invariant path. The test should put a step after the scope and complete the undo. It should then assert that no further dispatch happens, that the header status is Compensated, and that retrying the failed step yields MWF_TERMINAL_STATE.